The instruments filter combo is filled from the generic cached instrument list, not from the instruments that are currently active. It should offer only active instruments, still sorted by name and all unchecked at first. Otherwise users can probably filter billing data by instruments that are no longer in use.

Right now the method creates an InstrumentServices instance and calls GetOrSetFromCacheAsync<List<InstrumentDTO>> inside an async lambda passed to Task.Run. It blocks on the result with GetAwaiter().GetResult(), then adds each instrument's name, ordered by Name, as a CheckedListBoxItem with CheckState.Unchecked. The cache call returns whatever list was cached, so the combo does not reflect which instruments are active. I'll read GetActives() instead and materialize it with ToList inside the Task.Run. That keeps the database enumeration on the pool thread, and the using block still disposes the service only after the blocking wait returns. The lambda no longer needs to be async.

I also need to check that the type GetActives yields exposes Name, because the OrderBy and the item constructor depend on it. For the items I'll pass false as the checked argument instead of CheckState.Unchecked, so every entry still starts unchecked. The call still blocks the calling thread, as before. A test should confirm that only active instruments appear, sorted by name, with none checked, and that an empty active set leaves the combo empty.